The button attribute on our Grasshopper component never keeps its pressed state. Clicking a button should switch its capsule to the "off" colour and let other code see which button is active. Today that state is lost right away. Rendering also creates a new font and string format for every button on every redraw and never releases them, which leaks GDI resources.

The `flags` property is an expression-bodied getter that builds a fresh list of `false` from `ColorOn` on every access. Anything that sets `flags[i] = true` writes into a throwaway list, so the next read, including the one in render that picks `ColorOFF[i]` or `ColorOn[i]`, always sees false. I'll back it with a private field and initialise it lazily with `??=`, so the list is built once from `ColorOn` and then reused. One edge case: if `ColorOn` changes length later, the cached list goes stale. Callers that change the buttons probably need to reset the field, and I should check whether that ever happens. A test should set a flag, read `flags` again, and confirm the value sticks.

In the render loop, each button allocates a `Font` and a `StringFormat` inline and never disposes them. Both are disposable, so I'll declare them with `using var` inside the loop body. That way they are released at the end of each iteration, and the `DrawString` call stays the same.